Three problems show up in the AutoCAD-to-Excel export. First, when the sheet mode is set to replace the current sheet and the workbook has only one sheet, the export fails, because Excel will not delete a workbook's only sheet. Second, the selected objects sometimes cannot be read during conversion once the drawing transaction has ended. Third, each time the settings dialog is opened and closed it is left undisposed. Replace mode should work on single-sheet workbooks, conversion should be reliable, and the settings dialog should release its resources.

In ReplaceSheet mode the code calls ws.Delete() first and only then calls Worksheets.Add on the active workbook. If ws is the workbook's only sheet, Excel refuses the delete and the export stops. I can fix this by swapping the order: add the fresh sheet first, then delete the old one, then read wb.ActiveSheet. Excel makes a newly added sheet active, so after the old one is deleted the active sheet should still be the new sheet. I should check that deleting a non-active sheet does not shift activation, and that the delete does not stop on a confirmation prompt, which depends on how DisplayAlerts is set elsewhere. A test should cover a workbook with one sheet and one with several, and confirm the data lands on the new sheet.

In the selection loop, tr.GetObject hands back an object that belongs to the transaction. The conversion probably reads it after the transaction has been disposed, and at that point the object is closed. Cloning gives a copy that lives outside the database, so it stays readable. The null-conditional keeps the existing null check meaningful. I still need to make sure these clones are disposed once conversion finishes, and that Convert works on objects that are not database-resident. For the settings entry, ShowModalDialog only hides the form when it closes, so wrapping the SettingsForm in a using block disposes it.